Several settings and data classes cram an object-typed backing field and its typed wrapper property onto one long line, for example the default background colour in the application settings. These lines are hard to read and review. Reformat them into the project's normal multi-line layout without changing behaviour.

Right now m_defaultBkgColor is written as a single line. It holds an object field, _defaultBkgColor, plus a private Color property. The getter returns default(Color) when the field is null and otherwise casts it. The setter stores the value back into the field. The comment says the field is held as object so the type loads without WPF. That trick is why the pair exists, but packing it onto one line hides the null check and makes diffs noisy. The same pattern shows up for waveform colours, orientation, annotationDrawing, the main window fields and others, so I'll apply one layout everywhere.

I only split the declaration into a field line and a braced property with separate get and set lines. The null fallback, the cast, the setter and the WPF-avoidance comment all stay exactly as they are. Since nothing semantic moves, no new test is needed. The existing build and settings round-trip should still pass, and the type should still load without WPF.